The line that sets the MinePod spawn card's director credit cost to 28 casts a CharacterSpawnCard to SpawnCard, which is redundant. Remove the needless cast so the line is easier to read, with no change in behaviour.

Right now the code loads the MinePod's CharacterSpawnCard through GetAssetPaths.Load, wraps the result in a cast to SpawnCard, and assigns 28 to directorCreditCost. CharacterSpawnCard derives from SpawnCard, and directorCreditCost is probably a field declared on SpawnCard. That would make it reachable straight from the CharacterSpawnCard reference, so the upcast does nothing except add parentheses. The reason to change it is readability: this line sits beside the two SetAddressableEntityStateField calls, and it should read just as plainly as they do.

The fix is to assign directorCreditCost directly on the loaded card. The same asset is loaded, the same field is written, and the cost stays 28. The nearby comment says the credit cost and teleport edits still apply if registration fails, and that remains true. If the field were hidden in the subclass, the cast would have meaning, so I still need to confirm that CharacterSpawnCard does not redeclare directorCreditCost. A test is barely needed beyond the project compiling and the loaded card still reporting a cost of 28.